When a student from the list is turned into a person record, the paternal surname comes out wrong: it holds the student's first and second given names, and the person's user name is never set. The surname should stay the real paternal surname, and the given names should go to the user name.

In StudentListForm, the code that builds persona from objENTGetAlumnosAll first sets ApellidoPaterno to the student's ApellidoPaterno. A few statements later it sets ApellidoPaterno again, this time to PrimerNombre, then the separator from StringResources.Get(87235925), then SegundoNombre. That second write replaces the real surname with the given names. NombreUsuario, the field that looks meant to hold those names, is left empty. It reads like a copy-paste slip where the wrong property was picked.

The fix is to point that second assignment at persona.NombreUsuario and keep the rest of it as it is. I won't drop it or move the names into NombresCompletosUsuario, because that field already gets the student's NombresCompletos right below. After the fix, ApellidoPaterno keeps the student's surname. If SegundoNombre is empty, the user name probably ends with the separator, just as the overwritten surname did before. I still need to check whatever reads persona.NombreUsuario further on. A test should map one student and check that ApellidoPaterno equals the source surname and that NombreUsuario is the first name, the separator and the second name.